The speed boost powerup doesn't scale the ball's speed. It overwrites moveSpeed with the raw multiplier, so the ball jumps to a fixed speed no matter how fast it was going. The boost should multiply the current speed so it feels like a boost, and when it expires the ball should return to the speed it had before.

Right now ActivatePowerup assigns speedMultiplier straight into moveSpeed on the first BallVelocity it finds. A multiplier of, say, 1.5 becomes a speed of 1.5, which probably slows the ball down rather than boosting it. When the timer ends, the same value is sent through OnBallSpeedDecreased. The listener for that event most likely undoes the effect by dividing, so undoing an overwrite can't bring back the original speed. The fix is to multiply moveSpeed in place (*=). The activation then mirrors what the expiry event presumably does. The speed-down powerup has the same bug and gets the matching fix, dividing in place.

I still need to confirm that the OnBallSpeedDecreased handler really divides by the value it is given. Otherwise the round trip won't come out even. There is also an edge case: if two boosts overlap, their multiplications compound, and each expiry divides once. That nets out correctly only as long as nothing else sets moveSpeed in the meantime. A test should check that moveSpeed is its starting value times speedMultiplier while the boost is active, and back to the starting value after expiry.